The FXB data-access interface is now resolved under a different name in the data-access layer. This file still resolves it by its old name in two places, so it no longer matches the registered contract. Bring both lookups in line so FXB analysis keeps building and running.

In two methods this code resolves the FXB data-access object through DALResolver.Instance.Resolve<IFxbDataAccess>(). If the result is null, the method sets result to false. Otherwise it goes on to use the object. The interface is being renamed to IDALFxb across the module: report query, buildforms, single-table report and the other FxbAnalysis classes all switch at once. Keeping the old name here would either fail to compile or resolve a type that is no longer registered. In both cases this file would drift from its siblings.

The fix is the same one-token rename in both places: the declared local type and the generic argument to Resolve. I leave the null check and the false result untouched, so a missing implementation still fails the method. A compatibility alias or a wrapper interface would only keep two names alive, so I rename directly. I still need to check that the namespace import for IDALFxb is present here. Another file needed an extra using to pick it up. A test should confirm that resolving IDALFxb returns a usable instance and that a null resolution still yields false.